Three Time Trial and menu problems need fixing and pinning down in tests. The HUD multiplier can show one tenth too low. A back-to-back run longer than the coins the HUD can track goes wrong: every potted coin should still score, and the run count should still reach the multiplier. The rules text also keeps drifting after a slow drag is released. It should stay where it was let go.

The HUD turns `timeTrialScoreMultiplier * 10f` into an int by truncating. A float that should be 2.9 but comes out slightly below it displays as 2.8x. Adding 0.5 before `parseInt` rounds it instead. Back-to-back runs also have no bound. The scoring loop writes `btbBallsPottedArray[backToBackPots - 1]`, and the HUD loop draws one icon per `backToBackPots`, so a run longer than the array indexes past its end. In the scoring loop I raise the score and time first, then break once the count passes the array length. Each coin still scores and the count keeps growing. The draw loop also stops at the array length, so no more icons are drawn than the array holds. In the menu, a release only acts on `instructionsScrollVal` above 2 × mul in either direction. A smaller leftover delta is never cleared and probably keeps moving the text, so I reset it to zero in the else branch.

In the tests, I extend the multiplier test with one more turn and expect 2.9x. I rewrite the long-run test to pot past five coins with a strike. It checks the score, one pocket sound per coin, how many coin icons are drawn, and the multiplier after the run settles. The scroll test does a slow drag, waits, and expects the text at y 4, then still checks the end-of-text stop.